Feedback from the precision area pipette (nothing selected, dry-run pick-up, removal results) currently replaces the whole HUD status and stays there until something else overwrites it. The normal status, such as the next corner prompt, gets lost. I want these to be short-lived notices that sit alongside the regular status and then clear. Removal also has bookkeeping problems. When a ward blocks a piece, it still ends up in the undo step and still gets its removal callback. "Undo available" is reported even when nothing was removed. Undo and the summary should cover only objects that were actually removed.

Right now every feedback path in the pipette module writes straight into `_hudLine` and rebuilds the title "Precision Area Pipette" by hand. This happens for the empty-selection pick-up, the dry-run pick-up, the empty-selection removal, the failed removal and the successful removal. After a successful removal the line ends with a hard-coded "Set Corner A". So the message and the regular status are the same string, and a warning never goes away by itself. I'll send these messages to a separate `_hudNotice` with an expiry, `_hudNoticeExpiresAt`, set to `Time.unscaledTime + 6f`. Unscaled time keeps the timer running while the game is paused. After a successful removal I'll call `UpdateHudText()` instead of writing the corner prompt by hand, so the status probably comes from the actual state. I still need to check that the HUD drawing code shows the notice next to `_hudLine` and hides it once the time has passed.

On the removal side, `SelectionRemoval` calls `WorldEditUndoBridge.AddRemoveAction(zdo)` before it tries the removal. A ward-denied wall therefore gets an undo entry even though it is still standing, and undoing would try to spawn a copy of it. I'll take the ZDO first as now, but record the entry only when `ok` is true. That keeps the snapshot from before the removal while leaving failed objects out. The summary should only add "; undo available" when `wrapUndo` is set and `requested > 0`. In the same way, `IRemoved.OnRemoved()` is currently called before the `WearNTear` check, so an object that is then rejected still gets told it was removed. I'll move that call to after the check, just before `wnt.Remove(false)`.

The existing ward-denied test already expects "Dismantle requested 3 (skipped 1); undo available" and a single undo step. It should also require "Undo step 1: removed 3, spawned 3", so the skipped wall is shown to be left out of the undo record.